The Icu lookup projects an anonymous type whose boolean member is named myM. The same name is used elsewhere for a monitored item, so readers expect an object, not the Visible flag. It also means the comment and the code disagree on what is being read. Separately, the N_IN assignment carries a pointless (int) cast on an integer literal. Please make this code say what it means, a readability cleanup with no change in behaviour, so future maintainers do not misread which flag or value is in play.

In the Icu block, the query flattens lcDeviceData.Functionality into readable monitored items and then into their parameters. It keeps the entries whose GUID equals vlItem.ItemView.Guid and projects each to an anonymous object. That object holds the parameter as myP and the owning monitored item's Visible bool under the member name myM. Later, vlVisibile is read from FirstOrDefault().myM, and when it is false IcuMin is set from vlIcuMin. Inside the lambda, myM is a cMonitored_Item_RW, so giving the same name to a bool is misleading. That is the whole problem: the data is correct, but the name suggests something else.

I rename the projected member to Visible and update the single read site. Because the type is anonymous and local to this method, there are no other consumers to fix. I could drop the projection and read c.c.myM.Visible at the use site, but that forces the reader through the nested c.c wrapper. Keeping a named field matches the comment, which already says the Visible flag comes from the monitored item. The guard vlDev.Count() > 0 means FirstOrDefault does not return null at that point, and that stays as is.

The (int)50 cast on N_IN is redundant because 50 is already an int, so I remove it. I keep the comment explaining that the value read for N is unused. Nothing observable changes. A test, if one exists here, should pin down that an invisible monitored item still yields IcuMin = vlIcuMin, and that N_IN remains 50.